The eigenvalue routine gives wrong results on some easy real matrices. A 2x2 block with zero trace, such as [[0,1],[1,0]], and a QR shift column whose first entry is zero both fail. QRParse also fails to report a matrix whose first column is all zeros. Correct eigenvalues and an honest false are wanted.

The trouble is Math.Sign, which returns 0 for a zero argument. In the 2x2 real-root branch I take the root (-c - Math.Sign(c)*d1)/2 "with the sign of c" and then get the other root as C/res[r].r. When c is 0 the first root becomes 0 and the division by it gives infinity or NaN instead of ±sqrt. In the double-shift step, d1 = Math.Sign(e1)*sqrt(...) collapses to 0 when e1 is 0. The following Math.Abs(d1)>0 test then skips the reflection even though e2 or e3 are nonzero, so the iteration stalls. What I want is a sign that treats 0 as positive, so I use (x<0 ? -1 : 1) inline in both places rather than changing every Math.Sign in the file.

In QRParse, c = d*Math.Sqrt(c) with d equal to 0 probably comes after dividing by d, which makes c NaN. NaN+1.0==1.0 is false, so the singular case slips through. I check d==0 explicitly before that comparison. The tests should cover [[0,1],[1,0]] giving -1 and 1, a 3x3 case with trace 2 and smallest eigenvalue -1, and QRParse returning false for [[0,1],[0,2]].